When the UWB module misbehaves during a self-test, the run never finishes cleanly. If the module returns something that is not a number when an attenuation value is read back, or reports the Error state once the loopback has started, the self-test either fails outright or keeps polling until someone stops it by hand. The operator is left without a clear message and without Init and Stop buttons they can use. A self-test against a failing module should end by itself, show why it ended ("[Error] Failed to set Atten" or "UWB State Error"), and leave Init and Stop enabled.

Today `CheckRecvParam` takes everything after the first ':' in a reply and passes it to `double.Parse`. A reply that is not a number therefore throws instead of returning false, and the "[Error] Failed to set …" notice is never set. I switch it to `double.TryParse`, so a non-number is treated as a failed check and reaches the same notice path as a wrong value. The loopback wait in `DoSelfTest` sends "UWB:LOOPBACK" and then polls "UWB:STATE?" in a loop that only ends on "UWB State Loopback Done" or when `bRunning` is cleared. A module that reports "UWB State Error" keeps it spinning, and so does one that stops answering.

I could lean on `bRunning` and expect the operator to press Stop, but a module in the Error state will never reach Loopback Done, so the loop should return "" on its own. That matches how `DoSelfTest` already handles a timeout or a failed atten read-back. Inside the loop I check `ret` first. If the query did not return `NO_ERROR`, I set the no-reply notice and return "". If the reply is "UWB State Error", I show that text as the notice and return "". The doc comment on `DoSelfTest` gets updated to list these new exits. Whatever happens after an empty result, such as the button states, is something I still need to check in the caller.

For the tests I need a module that actually misbehaves. The connect-failure test already builds a fake port with socat and waits for the link to appear. I pull that setup into a small helper that deletes any stale link, starts socat with a pty linked to the port and a given command, waits up to 5 seconds for the link, and returns the process. The silent-port test then uses the helper too. The faulty module is a bash script run through EXEC. It answers "UWB:STATE?" with Ready until it sees "UWB:LOOPBACK" and with Error after that. Every other line ending in '?' gets the script's argument as the reply. The script strips a trailing carriage return before matching each line.

The theory should pin down both exits. With reply "x", the atten read-back cannot be parsed, so the notice should be "[Error] Failed to set Atten". With "0", the read-back probably matches the requested attenuation of "0", so the run reaches the loopback and should end with "UWB State Error". In both cases the test waits for Init to become enabled again and asserts that Stop is enabled. A `finally` block kills socat and removes the link on /dev/ttyUSB7.